The stored procedure designer code casts `SPMainView` instances to its base or interface types, `IBMVSDesignerView` and `IBMVSDesignerCore`, before assigning or calling members, although the type already provides them. These casts add noise and hide intent. They should go, with behavior left exactly as it is.

In two places the code gets an `SPMainView` from `ListOfDesignerViews` with `as` and checks it for null. It then casts it again. One cast is to `IBMVSDesignerView` when assigning `CurrentActiveView`. The other is to `IBMVSDesignerCore` when calling `Activate` and `Collapse(mv.m_cw, false)`. If `SPMainView` derives from or implements those types, the assignment converts implicitly and the members resolve on the variable directly, so the casts do nothing. I'll drop them and write `CurrentActiveView = mv`, `mv.Activate()` and `mv.Collapse(...)`.

One case needs checking. If `IBMVSDesignerCore` is implemented explicitly, or `SPMainView` hides `Activate` or `Collapse` with `new` members, then calling through the concrete type would bind to different methods. I need to confirm those calls bind to the same implementations as before. The null checks and the `Count > 0` guard stay unchanged. A test should confirm that activating the designer still sets the main view as current and that collapse and focus still reach `m_cw`.